In the fluid tile update, the variable holding the adjacent tile is named `leftTile`, even though the code falls back to the tile on the right when the left one is missing or of another type. Everything derived from it, such as `leftVisualNode`, carries the same misleading name. That makes the wave-smoothing logic harder to follow and invites wrong assumptions when someone edits it. The wanted result is names that say what the value really is, a same-type horizontal neighbour on either side, with no change in behaviour.

Right now, when `IsTopFluid` is set, the code looks up the tile at `worldX - 1`. If that tile is null or its `TileType` differs from this tile's, it replaces the value with the tile at `worldX + 1`. So the variable called `leftTile` often holds the right neighbour. After that it checks the neighbour is non-null, has at least one visual node and has the same `TileType`. If the neighbour's first visual node differs in `PositionY` by more than 2 from ours, our node takes the average of the two positions. It also copies the neighbour's `MoveYDir`, or flips its sign when the neighbour's node is at or above its `MaxPositionY`. The name `leftTile` describes only the first lookup, not what the variable means.

I'll rename it to `neighbourTile` and `leftVisualNode` to `neighbourVisualNode`. I considered splitting it into separate left and right variables. That would change the code's structure for no gain, since only one neighbour is used after the fallback. A neutral name fits the logic as it stands. Comparisons, the threshold of 2, the averaging and the sign flip all stay exactly as they are. This is a pure rename.

Several other files are getting the same kind of cleanup, where names like `above`, `down` and `up` contradict the y direction they actually read. The y-direction fixes don't touch this block, which deals only with horizontal neighbours. No test should change its result. If one exists or gets added, it should pin down that when the left tile is of a different type, a top fluid tile still smooths against a same-type right neighbour. It should also check that when neither side matches, nothing changes.